The installer still leans on the shared GP.Common library for its error logging, even though it should build and run as a self-contained tool. Every page's error handler calls into that external library, so the installer can't be built or shipped without it. The installer should log errors on its own, with the same context labels and the same "Application Error" message boxes users see today, and with no reference to GP.Common.

Right now each catch block in this page (PopulateProducts, PopulateDatabaseList, PopulateCurrentDatabases, Init) calls GP.Common.Common.Log with a context label and the exception. It then builds a message from ex.Message plus the inner exception and shows it in a MessageBox. The file also carries a using GP.Common directive. These two things tie the page to the external assembly. Page2 has the same pattern, and it also reads settings through GPInstaller.Default and Default. That wider effort is what drives the change here: the installer should stop depending on shared GP code.

My plan is to drop the using directive and call Common.Log unqualified, so it resolves to a Common class inside the GPInstaller namespace. That class has to exist with the same Log(string, Exception) shape, or none of these pages compile. I could keep the fully qualified name and point it at a new namespace, but a class in the installer's own namespace reads more simply and matches how Page2 is being handled. The enum in the installer has a member called Common, but it is scoped inside the enum, so the unqualified Common.Log should still bind to the class. I'll still check the build for ambiguity. The labels stay as they are, including the Page1.cs label in PopulateProducts, and so does the message-box handling.

The project reference to GP.Common has to be removed too. Then I search for any remaining GP.Common usages in the other pages. To test, I check that the installer builds with no GP.Common reference. I also force a failure, for example an unreachable server while populating the database list, and confirm that a log entry with the right label is written and the same error dialog appears.